The private helper in the LORDEVEL.PublicData namespace that deletes a directory and its files is misspelled "DelectDir". The typo makes the code harder to read and to search. It should carry a correctly spelled name, and the project-recreation path should keep behaving exactly as it does now.

When the project file already exists, the code deletes everything under that project's directory before rebuilding the MicroStation subfolder. It does this by calling a private method named DelectDir, passing the directory from Path.GetDirectoryName(ProjectFileName). The XML doc comment above it says it deletes folders and files, and it takes srcPath as the directory to remove. The only problem is the misspelled name. It makes searching for "Delete" miss the method and reads as a mistake.

I'll rename the method to DeleteDir and update the call site in the existing-project branch. The method is private, so callers can only live in this class. I don't need to search the file by hand for any other DelectDir references, since the compiler will flag any I miss. Nothing about the body, the try block or the existence check changes. A test isn't really needed beyond making sure the project builds and that recreating an existing project still clears its directory.